The inline CSS style helpers have no tests. Declaration splitting needs to ignore semicolons inside quotes or brackets, such as a url containing ';'. Property names need to match regardless of case. Editing a style through the indexer, including clearing a property, needs a fixed output format. Pin this behaviour with regression tests.

This test class already covers other utilities. I am adding two facts for the CSS helpers: ME.Ut.ParserCss.GetPropsFromStatBody and GetStyleValue, and ME.Css.RuleSetInner. The parser has to split on ';' only at the top level, so "url('a;b.png')" stays one value. A trailing fragment with no colon, like "bad", has to be dropped, which leaves exactly two entries. Keys need to be lowercased so both "Color" and "COLOR" resolve. These are the easy cases to break when someone edits the splitting loop, so the assertions target them directly. I am asserting on behaviour only, not on how the parser reaches it.

For RuleSetInner, the test sets a property through the indexer with an uppercased name and removes another by assigning null. It then checks the exact serialisation "width: 20px; color: red". That pins the insertion order, the lowercased names, the ": " and "; " separators and the absence of a trailing semicolon. Constructing from null must give a null StyleString rather than an empty string. If the current code differs on any of these, I fix the code and keep the test.